When a player rebinds a key in the input settings, the new key does nothing until the game restarts: only the settings screen shows it. The rebind should take effect in the very next run, so it can be tried immediately, and it should still be saved for later starts.

Today the input settings menu writes the new keycode or button index into its own copy of the keyboard or gamepad mappings. It refreshes the button labels but never tells the InputManager. The InputManager probably builds its lookup tables from saved settings only at load time. So the remapped key is saved and works after a restart, which is what the existing J27/J28 test checks, but it is dead in the next run. I'll add a small helper, called right after each keyboard and gamepad capture, that has the InputManager save its settings and load them again. Then I take the fresh settings object back into the menu. I prefer this over patching the InputManager's tables by hand, because the rebuild goes through the same path as a real restart and cannot drift from it.

Getting the settings object again matters. After the reload the InputManager may hold a new instance, and later edits in the menu must not go to a stale copy. The other half of the fix needs a look: the menu edits its settings object, and the save has to pick those edits up. I should check whether that object is the InputManager's own instance or a copy. The test should go further than the button reading "F7". It should assert that InputManager.GetKeyboardMappings() already contains Key.F7 before leaving the settings screen. The rest stays as it is: the test still changes the DAS delay slider and checks that the key and the handling survive a new start.